The Annuity Rate Watch link breaks for some users. Emails containing characters like "+" or "&" arrive at the site mangled. When the access token is unavailable, the key fetch fails silently and the link has no key. The link should carry the email intact, and users should be sent to sign in.

Right now the link builder appends the supported user's primary email, or the user's own, straight after the ptid parameter. It then adds "&key=" and the key. Nothing is encoded, so an address with "+" or "&" changes the query string: "+" is probably read as a space, and "&" starts a new parameter. I'll run the email through Uri.EscapeDataString. That method won't take null, so I'll fall back to string.Empty when neither email is set. That keeps today's result for that case, an empty ptid value.

In GetKeyAsync, the AccessTokenNotAvailableException is caught and dropped, so the caller builds a URL with an empty key and the user never learns why. Calling ex.Redirect() sends them to sign in. I'll keep the null return so the method's contract stays the same. Tests should check that an email with "+" and "&" comes out percent-encoded, that null emails give an empty ptid, and that the exception path triggers a redirect.